Several identifiers across the backend are misspelled, which makes the code harder to read and search. In the video stability analysis, the local holding the window's start index is spelled wrong. The goal is to correct these spellings without changing any behaviour.

In the windowed spectrum computation, the method takes a time window centred on the given time and looks up a start and end index into the gyro data. The start index is stored in a local named startIdex. That name feeds the sample count and the loop that fills the real buffer through the Hann window. Nothing in the logic is wrong. The name is simply misspelled, and it sits right next to a correctly spelled endIndex. This is part of a wider naming cleanup that also fixes currentCutouIndex and corresponedPoint elsewhere.

I rename it to startIndex at every use: the declaration, the subtraction for sampleCount, and the loop's initial value. It is a method-local variable, so no callers are affected. I leave the MinTimeWindow check and the windowing untouched. A normal build is enough to confirm the rename is complete, and existing stability tests should behave exactly as before.